The shaman's rush gimmick can overshoot the camera when a frame's step is larger than its arrival distance, and then keep turning back instead of finishing. With no target it also leaves the gimmick flag stuck on. The rush should always arrive cleanly.

Right now RushRoutine moves the shaman by _moveSpeed * Time.deltaTime toward _target each frame. The loop ends when _target becomes null or the distance drops to _compareDistance or below. If one step is longer than that window, the shaman jumps past the target, turns around and can keep bouncing. The scene setup works around this by passing _compareDistance 0.5f to Gimmick_1. Separately, when _target is null, IsGimmicking is set to true and never cleared.

Rather than tuning the distance per scene, I'll cap each step at the remaining distance. Then a step can never pass the target, and any non-negative _compareDistance terminates. That lets the scene drop its override and use the component's own default, which still needs a look. In the null-target branch I'll reset IsGimmicking to false. A test should pin down arrival with a large deltaTime and a tiny _compareDistance, and that the flag clears when there is no target.